Sync operations that build display names and user messages from the brand name get it through an unclearly named `al` reference. The code should read the brand from the application object itself, so the brand shown in operation names and sync messages is readable.

This operation loads equipment instances into rooms. Its DisplayName, and the message it adds when the building has no rooms, both read the brand name through `al.Brand.Name`. That name is cryptic and tells nothing about where the brand comes from. Many sibling sync operations use the same pattern in their display names, messages and exception text. I want all of them to read `_application.Brand.Name`, so the source of the brand is plain and the same everywhere.

I am only swapping the reference, not changing the wording. That keeps the UI strings identical. It probably means `_application` has to be set before these constructors run, most likely in a shared base class, and I still need to check that it is. A test should check that DisplayName and the "There are no rooms in the … building object" message still carry the brand name.